The local arrays filled by GetUeserEnteredValues in this sizing calculation have misleading names. The one called motorstarttorque actually receives the required speeds, and its peak is stored as Results.MaxSpeed. The one called speed receives the torques. Sibling calculators have the same problem under other names. Anyone reading or changing the margin and max-speed logic can easily pass the wrong array. The arrays should be named for what they hold, consistently across the calculators, and the sizing results must not change.

Right now the method declares speed and motorstarttorque and passes them to GetUeserEnteredValues as motorstarttorque first and speed second. ComputeMargin gets them in that same order. The peak of motorstarttorque, found with Utility.MaxArray, is written into Results.MaxSpeed. In the other calculators the same two output slots are clearly speeds and then torques. One multiplies them element by element to get power and takes the max of the first as the required speed. So the array called motorstarttorque here really holds speeds, and speed holds torques. The code works only because the names are swapped consistently everywhere they are used.

I'll fix this by renaming, not by reordering arguments. I'll use requiredSpeeds for the first out array and requiredTorques for the second. The call to GetUeserEnteredValues, the ComputeMargin call and the MaxSpeed assignment keep the same positions, so behaviour stays the same. Swapping the arguments to fit the old names would change which array ComputeMargin sees as speed and would break MaxSpeed. I still need to check that ComputeMargin's parameter order really is speeds then torques, so the new names don't just move the confusion one level down.

The same names go into the sibling calculators. That includes the existing-motor path and the two query-building paths, whose scalar holding a speed bound is misnamed as a torque or current. That keeps the names aligned project-wide. A test should run a sizing case through this calculation and check that MaxSpeed, TContMargin and TMaxMargin match the values from before the rename. Ideally it uses requirements where the peak speed and peak torque differ, so a swapped array would show up.